Some of the event-trigger code is hard to read. In the helper that builds trigger times from event defines, the local list has a meaningless generic name. Elsewhere, a bare 0 is passed where the built-in card pool is meant. Both should say what they mean, so readers don't have to guess. Behaviour must stay exactly the same.

getEventTriggerTimes takes a sequence of EventDefine and collects results in a local called list2. For each define it appends one EventTriggerTime of type before and then one of type after, and returns the collection as an array. The comment already says three defines produce six entries in list order. The name list2 says nothing about the contents and reads badly next to the parameter, which is called list. I'm renaming it to triggerTimes. It's a purely local rename: ordering, count and the returned array stay identical.

This is part of a wider readability pass. In the buff exist-limit toDefine, EventTriggerTime.fromName gets CardManager.BUILTIN_POOL_ID instead of 0, and the comment there now says the pool is the built-in one. That only holds if the constant's value is 0, so I'll check that. Existing tests should pass unchanged. If none exists, one worth adding checks that N defines yield 2N entries, alternating before and after, in input order.